Several calculations give wrong results. A loss return (type 3) leaves the carried-loss totals on KOA050 at zero. A limit typed by hand on KOA212 is overwritten, so it never caps the per-office equal share. KOS011 locks the detail column exactly when "その他" is chosen, and leaves it editable otherwise. KOA028's 雑損失等の金額 is based on the previous run's 特定損失額. Choosing ordinary collection on KOF020 needs checking too. Each of these should be fixed and covered by tests, so the printed return and the screens match the input.

Right now the KOA050 totals (KOA050_T_3_1_4, 3_1_5, 3_2_4, 3_2_5, 3_3_4, 3_3_5) are kept only when KKIHON_T_1_22_1 is 2. For 3 they are forced to zero, yet 3 is the only value for which the per-year figures get filled in. So a loss return computes its per-year amounts and then throws their sum away. I'll change the check to `>= 2`. Under 2 the per-year cells are already zero, so the totals stay zero for that case as before. My test fills a type-3 return with KOA028_T_2_1_7 = 100000 and KOA028_T_2_1_14 = 200000 and expects KOA050_T_3_1_4 to be 300000. The test sets the type through X_KKIHON_T_1_22_1. The reason for that prefix is unclear, so I should confirm it reaches the field the calculation reads.

In KOA212, KOA212_T_2_1_4 is always overwritten with KOA212_T_2_1_3. That makes the following Math.Min pointless. I'll copy the value only when the usual input check passes, which is probably false when the user has typed a value. A hand-entered limit then survives and caps the share. The test uses 2_1_2 = 1000, so 2_1_3 is 55, and a hand limit of 40 on 2_1_4. It expects 2_1_3 to stay 55 and 2_1_5 to be 140, which is 100 plus the capped 40.

KOS011 has its attribute ternary reversed. Column 2 becomes read-only when column 1 is "その他", and that is exactly when the user has to describe the item. The clearing loop clears column 2 whenever the input check passes, which does not depend on the row's state. I'll swap the two branches and clear column 2 only while it is read-only. That way a detail typed under "その他" is kept, and a stale one under a fixed choice such as "住宅" is wiped. The test types "倉庫" by hand into both rows and expects row 1 to stay editable and keep the text. It expects row 2 to be read-only and empty.

In KOA028, the 雑損失等の金額 block runs before the 特定損失額 block. When KOA027_T_2_7_8 and KOA027_T_2_7_3 differ, it checks whether KOA028_T_1_6_2 is zero, but at that point the field still holds the value from the last run. I'll move the block after 特定損失額 so it reads the new value, and update the comment to match. Nearby, KOA028_T_2_5_22 is the only column remainder that is not clipped at zero. I'll wrap it in NegativeToZero like the others.

The chain test needs new inputs. I'll set KOA027_T_2_7_8 = -500000, KOA027_T_2_7_3 = -300000 and KOA021_T_2_6_1 = -200000. The totals differ, so the path through 1_6_2 is the one tested. The expected results are 200000 in KOA028_T_1_6_2 and 500000 in KOA028_T_1_6_1. On a fresh data set, the old order would have read zero and produced 0. I'll also set the two KOA080 fields to -1 and check that the fourth KODE07 line reads "損益の通算の計算書・先物取引に係る雑所得等の金額の計算明細書".

KOF020 also needs coverage for ordinary collection. I'll rename the existing test and extend it. Setting KOA021_T_2_1_6 to "0" should switch KOF020_T_2_1_1 to "普通徴収" and put 100000 in KOF020_T_2_3_1. It should also put 25000 in each of the instalment cells 2_3_6, 2_3_7 and 2_3_8. These assertions check that the special-collection split (8700 and 8300) is not carried over. The menu migration test is changing as well: KOB132 should move down by one, not two, and no KEISAN row may share a SORT value.